Our UI tests can only look up real child controls by name. The main form's error provider and its menu items are not child controls, so tests cannot check validation errors or reach a menu item by name directly. Tests should reach anything the form holds under a given name.

Today Ui.Get calls parent.Controls.Find(name, true).Single() and constrains T to Control. That search only walks the Controls tree. An ErrorProvider is a component, not a Control, and ToolStripMenuItems live in a MenuStrip's Items, so neither can be found this way. The Menu helper works around this by flattening menu items by hand. The customer tests need to call errors.GetError on a text box after a failed 登録, so they need the errorProvider itself. I could add a special lookup for each kind, but the form already keeps these objects in fields named like the names the tests use. Reading the field by reflection covers controls, components and menu items the same way.

I relax the constraint to class and cast through object. GetField with DeclaredOnly does not return a base class's private fields, so I walk up BaseType until one matches. If no field has that name, I fall back to Controls.Find, which probably covers controls with no field. If the field exists but holds null, Get returns null and does not fall back. Menu can then become a plain Get<ToolStripMenuItem>. A test should pin that the error provider reports an error on the bad postcode or mail box.